Raw text rows in the UI always word-wrap across the full row width. Some callers want a single unwrapped line, for example a short label or a value that should never break. Today they have no way to ask for that. Raw should let callers choose whether the text wraps, and keep wrapping as the default.

Right now Raw measures its height with Ink.Tall(text, U(size), bold, W). That gives the height of the text wrapped to width W. It then calls Ink.Put with wrap fixed at true, and moves Y down by that height plus U(5). So every Raw call wraps, and the row grows to fit as many lines as the text needs. To get one line, a caller would have to go around Raw and draw with Ink itself. That would mean redoing the Indexing check, the empty-text check, the Dimmed colour, and the Y/rowAbove bookkeeping.

I'll add an optional wrap parameter that defaults to true, so current callers keep their behaviour. When wrap is false, the height should be a single line, Ink.Line(U(size), bold), and Put gets the same flag so it draws without wrapping. The height and the drawing must follow the same flag. If they don't, the row either leaves a gap or overlaps the next row. A test should check two things: with wrap true, Y advances by the wrapped height plus U(5). With wrap false and long text, Y advances by exactly one line plus U(5).